The shared app test setup cannot yet drive text encryption and decryption, because the fixture does not set up everything the encryption engine needs at run time. The goal is tests that show text encrypted with a password opens only with that password, and that over-long text is refused.

Today the fixture creates a temporary folder and registers the runtime and Resolve type factories. It then adds a progress background, a crypto policy and the licence policy. Encrypting text into the file format in Base64, and reading it back, probably goes through engine code that resolves the online state, an item cache and a file locker. None of these are registered in the fixture, so those tests would likely fail when they resolve them. I will register CyveZoOnlineState, ItemCache as ICache, and FileLocker as singletons. This mirrors what a head probably does at startup, and that should be checked. It also needs the CyveZo.Common and CyveZo.Core.IO usings.

I am registering them once in the fixture rather than in each test class. Because TypeMap is one registry for the whole process, test classes running in parallel would replace each other's registrations, so parallel test runs are turned off for the assembly. The tests should pin three things. A password round trip restores the original text. A wrong password leaves InputText empty and sets ErrorMessage. Text one character over MaxTextLength produces no encrypted output and sets an error.